The generic success/failure result type is still named ApiResult, but it now wraps much more than API calls: license lookups, version checks, warehouse calls and shipment logging. Callers should move to the project's general result type so the name stops misleading readers and every layer uses one type.

In the dashboard's new-version check, I resolve CustomerIdProvider and VersionProviderBase to get the customer id and current version. I then call GetNewVersionOrNull on LicenseRequestBase, map to the Version, and filter twice: the version must be newer than the current one and newer than VersionService.GetLastSignoffVersion(). The local is typed explicitly as ApiResult<Version>. The licensing requests, warehouse services and web-client download methods now return Result2<T>. So GetNewVersionOrNull's chain probably yields Result2<Version>, and the explicit ApiResult declaration stops compiling.

I could switch to var, but the surrounding code names its result types explicitly, so I keep that style and write Result2<Version>. The Map and Filter chain stays exactly as it is. Other ApiResult references across the project still need a look, including a doc comment that still says "ApiResult". A test should confirm that a returned version not greater than both the current and the last signoff version is still filtered out.